The device status enum has confusing names: "Attending" is just another name for "Paired", and "Unknown" is used for devices that are actually available but not connected. Please simplify the statuses while keeping the wireless charging plate reporting connected exactly when it does today.

In this model, IsConnected is true when `_device.Status` is Online or Attending. This check happens in two places: in InitializeProperties, and in the property-changed handler when "Status" changes. Attending is declared as `Attending = Paired`, so it has the same value as Paired. The enum cleanup removes that alias along with Unknown, and both checks here would then stop compiling. Comparing against Paired keeps the same value, so this model's behaviour does not change. I could keep the alias instead, but it hides what the Bluetooth watcher really reports. That watcher is also moving from Attending/Unknown to Paired/Available. Some counters and status-text switches compare only against Connected, and they now need Paired as well.

I still need to search the rest of the project for any remaining uses of Attending or Unknown. A test should check four cases. Paired and Online each make IsConnected true. Available makes it false. A Status change event recomputes IsConnected and raises "Status".